The selection model cannot be built or tested without the geometry library, because it keeps its committed area and its continuation as GeometryList. That forces the history and document-model tests behind a build flag, so undo and redo of selection changes go untested in lighter builds. The selection should hold plain polygon data. Simple cases such as a rectangle replace, or a union into an empty selection, should work on their own. The clipping mask should still be available as geometry when the geometry library is present. Rectangle selections should accept fractional coordinates.

Right now Selection keeps baseGeometry and continuation as GeometryList, plus a cachedClippingMask that OnChanged clears. CommitContinuation either takes the continuation as it is (Replace) or calls GeometryList.Combine. GetCachedClippingMask combines and transforms lazily. GetBoundsF reads the mask's Bounds. SelectionData also stores two GeometryLists. Anything that touches a Selection, including SelectionHistoryMemento in the tests, therefore pulls in the whole geometry stack. That is why the document-model tests sit under DOCUMENT_MODEL_IN_BUILD.

I want the core of the class to depend only on Point2Double[][] and Matrix3x2Double. So basePolygons and continuationPolygons replace the two GeometryList fields, and SelectionData carries the same arrays. The geometry-specific parts move into a second partial file for Selection. That file holds the cached mask, the GeometryList overload of SetContinuation, GetCachedClippingMask, and the real boolean combine. It joins the core through two partial methods. OnGeometryChanged clears the cache. CombineGeometry fills a ref result. I could introduce an interface or a strategy object for combining instead. But partial methods cost nothing when the geometry half is not compiled in, and callers keep the same API on Selection. The one catch is that a partial void method cannot return a value, so the result comes back through a ref. If it stays null, Combine throws NotSupportedException naming the mode.

Combine handles the cases that need no geometry by itself. Replace returns b. Union into an empty a returns b. An empty b under any mode other than Intersect returns a. Everything else goes to CombineGeometry, including Intersect with an empty side and Exclude or Xor on an empty a. Without the geometry partial those throw, so tests in a light build must stick to Replace and the trivial cases. The rectangle overload of SetContinuation becomes RectDouble and builds a four-point polygon. A rectangle without area gives no polygons, which keeps IsEmpty honest. Callers that pass RectInt32 still need a look, to check that they convert cleanly. The transform is applied point by point with LINQ.

Bounds must work without GeometryList, so GetBoundsF computes min and max over all points of GetPolygons. It returns RectDouble.Empty when every polygon has no points, which also covers an empty outer array. GetPolygons itself is not cached. It recombines and retransforms on every call, and with a non-Replace continuation that means a geometry combine each time. The cached GeometryList in the partial file still saves repeated mask requests. I accept the uncached polygon path for now, but it is worth watching if bounds are queried in a hot loop.

Alongside this, SelectionData switches to BasePolygons and ContinuationPolygons, and its IsEmpty checks lengths. Save and Restore pass the arrays straight through. SetContinuation takes ownership of the arrays it is given. Because the arrays are shared rather than copied, nothing may mutate them later. Transform always builds fresh arrays, so that holds within this class. In the geometry partial, GeometryList needs to round-trip through GetPolygonList and a polygon-list constructor. Any other code that read BaseGeometry or Continuation from SelectionData needs updating.

The test should run without DOCUMENT_MODEL_IN_BUILD. It should build a compound step that records a SelectionHistoryMemento, selects a RectDouble(1, 1, 2, 2) by Replace, and adds a layer. After undo the selection should be empty. After redo GetBounds should give RectInt32(1, 1, 2, 2). Layer moves and the dropping of redo steps after a new push belong in the same test, using a pixel-less layer so that nothing from the pixel code is needed.